The stylesheet step gathers automatic table-cell styles through its own hand-written nested walk of the content document. The same kind of style lookup is needed elsewhere in the converter. I want this collection expressed through one shared lookup so all callers find styles the same way. The generated styleSheet must not change.

Today, when content is not null, the code creates a documents iterator over the content, a groups iterator under each document, and a styleElements iterator under each group. For each style element it moves an attribute navigator onto a style attribute and, if the value is "table-cell", adds a clone of the element to automaticCellStyles. The page-layout code elsewhere repeats this same shape of nested walk. The duplication makes the logic hard to read and easy to let drift between callers.

I plan to replace the loops with a single AddRange call on a helper, j(runtime, content, "table-cell"). It yields matching style elements, so the scratch attribute navigator and the three iterators are no longer needed here; I still need to check whether anything further down uses them. The null check on content stays in place. The helper must yield clones in document order, because later code indexes automaticCellStyles and the cell style numbering depends on that order. A test should convert a document that has several table-cell automatic styles mixed with styles of other families, and confirm that the styleSheet output is unchanged.